When a highlight is applied to a UI element made of maskable graphics, the stored highlight colors fall out of step with the stored normal colors. Also, if highlighting is stopped partway through applying colors, the manager still reports itself as highlighted. Both need fixing so state stays consistent and restore/toggle logic works.

In the loop that applies colors to each entry of tmpObjects via ChangeHighLightColorSingle, nothing checks whether highlighting is still active, and afterwards isHighLightColor is set to true unconditionally. If isUIHighLighting turns false during the loop, probably through something the per-object call triggers, the flag still claims the colors are on, which breaks later reset logic. I'll break out of the loop once isUIHighLighting is false and set isHighLightColor from isUIHighLighting rather than to true. I still need to check where isUIHighLighting gets cleared.

In the MaskableGraphic branch, the code records the original color into tmpNormalColorList but never adds anything to tmpHighLightColorList. Since that branch always applies highLightColor, I'll record highLightColor there. That keeps the two lists the same length and in the same order, which probably matters if they are read by the same index. A test should highlight a mix of graphics, check that the two lists have equal counts, and check that stopping mid-loop leaves isHighLightColor false.